When a computer player splits a run by taking out an inner tile, the tiles after the gap move to the new split group but are still listed as added to the original group. Each added tile should belong only to the part that now holds it. Separately, a group built from a list should give its joker the group's value.

In `Remove`, taking an inner stone out of a run builds `newStonesGrp` from the stones after the index. That new group's `AddedStones` is set to its own stones, and the original group is cut down to the stones before the index. The original `AddedStones` list is never touched, so a tile such as R8, added by `TryAddStone`, is counted as added to both parts. The plain fix is to drop from this group's `AddedStones` every stone the split group now holds. I do that rather than rebuild the list, because stones added to the kept part must stay recorded. A test should build R2–R7, add R8, and remove R5. It should then check that the parts are R2 R3 R4 and R6 R7 R8, that `grp.AddedStones` is empty, and that the split group's `AddedStones` contains R8.

In the list constructor, `IsRun = false` is set before `Stones` is assigned. The `IsRun` setter probably works on the current stones, for example to give a joker the group's value, so it should run after `Stones` is set. That still needs a look. A test should check that a joker in a group built from R7, B7 and a joker ends with value 7.